When a test plan result or an adhoc test plan result is saved, the measurement identifier handed back to the caller is squeezed into an int. Large identifiers can overflow and come back wrong. The caller should get the measurement id exactly as it is stored, with no narrowing, so that later lookups find the right record.

Both save paths in this business class build a ResultModel from the ResultModelEntity returned by resultManager. The adhoc path uses AddAdhocTestPlanResult and the regular path uses AddTestPlanResult. Each explicitly casts planResult.MeasurementId to int before assigning it. That cast is the problem: the entity's id is probably a wider type, likely long, so the conversion can silently truncate and corrupt the value. Once ResultModel.MeasurementId is widened to match the entity, which is probably done elsewhere, the cast is unnecessary and harmful. I will drop it in both places instead of adding range checks. Checking and throwing would still reject real ids.

ResultModel's MeasurementId type has to change in step with this. Anything that reads it as int, such as serializers, client models and other business methods, still needs a look. ResultId is assigned directly and stays as it is. A test should save results whose measurement id is above the int maximum through both paths. It should check that the returned MeasurementId equals the stored value exactly.